Several comments in the display engine read like an edit log, not like documentation. They open with "Mended:" or "Joined with …'s copy" and tell what used to go wrong or where a piece of code came from, under names that mean nothing to someone reading the file now. This makes the code harder to follow and makes the comments seem to describe behaviour the code no longer has. Each comment should say only what the code does now and why, and keep any useful reasoning. The same cleanup is going on across the project, so this file should match.

Some comments in this file describe history instead of behaviour. The one after `LoadDefaultAdapter` starts with "Mended:" and says adding the adapter twice "threw". The comments in the adapter setup, the setlist reload, the setlist-finished path, the one-page gesture move and `GotoNextPage`/`GotoPreviousPage` all open with "Joined with DisplayEngine.3's copy" or similar. Those names are unclear to a reader and point at nothing they can open. The reload comment also explains a dropped step, an initializing flag set after loading that left `GetPageData` returning null. That is not something the code does now.

Comments are the only thing I am changing. No statement, condition or call moves, so runtime behaviour stays the same. For each comment I keep the part that explains the present code and drop the history. The `Children.Contains` guard becomes "SetAdapter may already have added the adapter… adding it twice throws". That still explains why the check exists. The adapter comment becomes a plain statement that the adapter is the view and the page adapter hangs off it as `Adapter`. The reload comment becomes a short note that the adapter is made if missing and the display cleared first, which matches the `_pageAdapter == null` check and the `ClearDisplay` call that follow it. In the setlist-finished path, the comment below the merge note already explains why `_initializingSetlist` is cleared before the page is set, so I delete the merge note and keep that comment. The gesture and next/previous comments keep their explanation; only the lead-in goes.

I could rewrite these comments more fully, but that risks claiming things I have not checked. Trimming the prefixes keeps each claim tied to the lines beside it. The "presumably so step transitions are used" hedge stays, because I have not confirmed that intent. I also have to make sure no rewritten comment suggests a behaviour the code does not have. For example, "may already have added" has to match the guard, which only adds the adapter when `renderView.Children` does not yet contain it.

Other files get the same treatment, removing "Mended:" prefixes and keeping the current-state explanation, so the style is the same across the codebase. There is no behaviour to test. The build and the existing tests for adapter loading and page navigation should pass unchanged. A search for "Mended" and "Joined with" afterwards shows whether any are left.